The native interop declarations in the Updater namespace use placeholder parameter names such as p0 for the camera plug calls, the C runtime allocation helpers and the Sleep wrapper. A reader cannot tell what each argument means without looking elsewhere. The parameters should have descriptive names so the interop surface documents itself. Behavior must not change.

Every extern here that takes an argument, and the managed Sleep wrapper, takes a single argument named p0. ProgrammerPlug_0 and ProgrammerPlug_2 take a PixRequest pointer, @new takes a uint byte count, delete takes the pointer to free, and Sleep passes its uint on to Thread.Sleep as a millisecond count. So I'll name them request, size, block and milliseconds. These fit what the values are, and block matches the usual naming for a freed allocation. For Sleep the name also makes the unit explicit, which the comment above it is already trying to say.

For P/Invoke, parameter names have no effect on marshalling. Only types, order and attributes matter, so the DllImport entries, calling conventions and signatures stay exactly as they are. Inside Sleep, the cast to int and the call to Thread.Sleep stay the same; only the identifier changes. The one thing to check is any caller passing these as named arguments. That is unlikely for interop stubs, and I'd confirm it with a project-wide search. A test isn't meaningful here beyond the project still building.